The recycle convergence check judges each component's change against the whole recycle flow, not against that component's own size. A trace component can swing widely between solves and the recycle is still called converged, because its change is tiny next to the total. Closing a recycle should mean every component has settled, small ones included, not just the big ones. The tests that build internal recycles on Cracker-1 and drive the Recycles dialog have to keep converging under the stricter rule, and should state their starting conditions honestly.

Right now the recycle check takes, for each component, twice the absolute change against the last solve and divides it by the sum of both total recycle mass flows. The maximum of these is compared with CloseRecyclesConvergence. Because the denominator is the whole recycle, a component that is a small part of the stream can double or halve and still fall below the threshold. The code comment says this was on purpose, so that a component dying away to zero counts as converged, but it also hides small components that have not settled. I want to divide by the mean magnitude of that component alone, Math.Abs(a) + Math.Abs(b), and keep double.Epsilon so that a component at zero in both solves gives a delta of zero and not a division by zero.

The cost of the stricter rule is the dying-away case. A component that shrinks by a steady fraction on each pass has a steady relative change, so under the per-component rule it never converges. A component at zero in one solve and non-zero in the other gives a delta of 2. The tests depend on exactly that. InternalRecycleConvergesWhenComponentsDieAway starts a new InternalRecycleNode with every component at 1, and it asserts that the composition sums to CompositionDataCollection.Components.Count. The furnaces don't make some of those components, so with the new check they would decay and never settle.

I'd rather not bring back a total-flow fallback or add a special case for decaying components, because that loosens the check again. I would sooner fix the tests so they start from a real state. Each test first solves with the splitter's SplitMassFlow set to 0. This leaves the recycle with the components the furnaces don't make at exactly 0, and every other component then converges on its own terms. In the Cracker-1 test, the assertion changes to say the recycle composition sums to 0 after that first sequential solve. Then SplitMassFlow is set to 20, the model solves again, and the test asserts that no "has not converged" message appears, as before. I'm renaming the test to InternalRecycleConvergesWhenEveryComponentSettles and rewriting its summary to match. The Recycles dialog test gets the same warm-up: set fuel's split to 0, simulate, and put it back to 8 before the dialog opens.

What the tests should pin down is that the stricter check still converges from a sensible start, and does so again in the later solves. Other callers that start recycles from a fresh node probably need a look too.